A template document finds its template typical by scanning its associated selection typical documents for the first one flagged as the template typical. The link is implicit: it depends on a flag on the other side and on a one-to-many association the template document does not otherwise need. It cannot be set directly, and copying or deriving a template document does not carry it over as a reference. The template document should hold its template typical as a direct, persisted reference that can be set, copied and resolved like its document location.

Right now `TemplateDocument` has no field of its own for its template typical. It exposes the `SelectionTypicalDocuments` collection through the "TemplateDocument-SelectionTypicalDocument" association. `TemplateTypical` is a read-only property that returns the first entry in that collection with `IsTemplateTypical` set. So the answer depends on how the other side's rows and flags are laid out. Nothing stops two entries from carrying the flag, and the template document cannot assign the typical itself. `TransferFields` and `ResolveReferences` handle only `fDocumentLocation`, so a copy or derived document gets its template typical only indirectly.

I want to model it the same way `fDocumentLocation` already works. That means a private `fTemplateTypical` field marked `[Persistent("TemplateTypical")]`, with a public `TemplateTypical` property aliased to it through `PersistentAlias` and set via `SetPropertyValue`. I am dropping the association collection on this side entirely rather than keeping it next to the new reference. With both in place there would be two sources of truth, and the reference is what callers actually use. `ITemplateDocument.TemplateTypical` still has to be implemented explicitly. I will move it down beside the other explicit interface members so the class reads consistently. In `TransferFields` I copy the raw field, and in `ResolveReferences` I remap it through `transferInfo.LookUpItem` when it is non-null. A derived document then points at the derived counterpart, not the source's typical.

Removing the association here breaks the other end. `SelectionTypicalDocument` probably still declares the matching "TemplateDocument-SelectionTypicalDocument" association property. XPO will complain about an unpaired association, so that side needs editing, and possibly `IsTemplateTypical` with it. Anything that read `SelectionTypicalDocuments` from a template document, or set `IsTemplateTypical` to choose the template, has to be found and switched to assigning `TemplateTypical`. Existing data also matters. The new column starts empty, so stored documents lose their template typical unless some migration fills it from the old flagged row. That still needs a look.

For tests, I would pin down a few behaviours. Setting `TemplateTypical` on a `TemplateDocument`, saving and reloading should return the same object. A plain copy should keep the same reference. Deriving through a transfer info that maps the typical should give the derived document the mapped counterpart. A document with no template typical should transfer and resolve without error and stay null.